The per-field dispatch methods in the CvEntitiesDataContract classes wrap the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. It adds noise, trips style checks, and is inconsistent across files. Clean it up everywhere without changing behaviour.

In this class, getElementInstance, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. The outer parentheses belong to the switch syntax, so the inner pair does nothing. The same pattern repeats across the sibling entity classes, including the setFieldValue-style switches. Some of them use the `fieldId%10` spacing. Dropping the inner pair leaves the same expression and the same case buckets. Dispatch stays identical, including the existing behaviour for negative ids, which get a negative remainder and match no case. I am only touching the switch headers.

Conditions such as `if ((fieldId == 3552281))` also carry extra parentheses. I could sweep those too, but that widens the change and muddies review, so I am keeping this change to the switch expressions. Since the rest of the project has the same idiom, I need to check every file in the namespace so none are left inconsistent. Behaviour must not change. The existing tests for field definitions, attribute lookup and element creation for ids like 3552281 and 14903951 should still pass as they are.